The XML parser loses data in two cases. A document with a DOCTYPE after the XML prolog comes back with almost nothing, because everything from the doctype onward is dropped. An attribute with an empty value (attr="") returns the wrong text instead of an empty string. Only the doctype tag itself should be removed, and empty attribute values should read as empty strings.

RemoveXMLDoctypeTag finds the first '>' and the "<!DOCTYPE" position, then keeps only the text between them. With a prolog such as `<?xml version="1.0"?>`, a comment and then `<!DOCTYPE lists>`, that leaves the comment and some whitespace, and the real content after the doctype disappears. The fix is to search for the '>' that closes the doctype, starting from the doctype position (clamped with Math.Max so that a missing doctype does not give a negative start). Then I join the text before "<!DOCTYPE" with the text after its '>'. The guard becomes "doctype found and its '>' comes after it", so input with no doctype, or with an unclosed one, passes through unchanged. A doctype with an internal subset would probably be cut at its first inner '>', and that is worth keeping in mind.

In the attribute lookup, the search for the closing quote starts at groupindex + 1. For an empty value the quote sits exactly at groupindex, so the search skips it, finds some later quote and returns unrelated text. Searching from groupindex and accepting closingindex >= groupindex gives an empty string. The test should wrap the existing score XML in a prolog, comment, doctype and root element, then check that ParseString still finds all three topscore entries.